The app-server connection parameters are named generically (valueA, valueB) throughout the library. Callers of Set_Appserver, including COM consumers reading the interface, cannot tell which argument is the server address and which is the service name. The names should say what each value means, server (host and port) and service, consistently in the interface, the implementation, the discovery wrapper and the example program.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. InicializaServer reuses them to reconnect after inactivity, and they go straight into KactusDiscovery.ServiceWrapper. There they become "net.tcp://" + first + "/" + second. So the first is the host and port, and the second is the service path, though nothing in the names says so. I'll rename the fields to g_servidor and g_servicio and the parameters to pStServidor and pStServicio, matching the pSt/p prefix style the interface already uses. The renames must land together in IKNmLiqre, in the ServiceWrapper constructor and in the example Main.

This is a pure rename, with no change in order, types or behaviour. Argument order and the endpoint format stay as they are, so existing callers that pass positionally keep working. COM clients bind by position and dispatch ID, so renaming parameters should not break them, though named-argument callers would need a look. The example already has a local called servidor holding the KNmLiqre instance, which clashes with the new string name. That instance becomes appServer. A test should confirm that Set_Appserver followed by the inactivity reconnect path still targets the same endpoint.